In gauntlet (and adventure) online play, the server's "player done" announcement has no listener, and the goober layer itself handles respawns. Both should reach the game manager, which owns the course state, so finishing and respawning stay consistent across peers.

Right now NetworkedGooberEvents overrides OnEvent for Player_GauntletRespawnEvent. It looks up the standard goober and the adventure goober for evnt.onlineIndex and calls DoRespawn(evnt.position) on each directly. That bypasses GameManager_Gauntlet and GameManager_Adventure, which probably need to know about the respawn to keep their per-seat course state right. Player_GauntletDoneServerEvent is worse off: nothing listens for it, and it has no dispatch path to any listener.

I will move the respawn handling out of NetworkedGooberEvents into NetworkCallbacks. There it will go to ReceiveRespawnEvent on whichever of the two game managers is active. Done-server will go to ReceiveGauntletDoneServer. Leaving the goober handler in place would respawn twice, so it has to go, and the class summary must stop listing respawn. The event needs a Dispatch override, and GlobalEventListener needs a virtual OnEvent for it. A test should pin down that the first finisher alone is marked done and wins.